The window's nested record declarations include two stray entries: an empty partial LocalProfile and a partial OnlinePlayer (Id, Name, Avatar, Rating, SeenAt) that seem to be leftovers. They clutter the payload types and hide which shapes the client really uses. Only live declarations should remain.

This part of MainWindow holds the records the client builds from server payloads. DirectoryPlayer carries the defaults that its doc comment describes. Next to it sit two partial records that seem to do nothing here. LocalProfile is an empty `sealed partial record LocalProfile;`. OnlinePlayer is a positional partial record with a SeenAt timestamp. I think OnlinePlayer has no callers, and any real LocalProfile part probably lives in another file, so the bare declaration here adds nothing. I still need to search the project to confirm both points before I delete them.

I prefer deleting to marking them obsolete or moving them, because an unused shape only misleads the next reader. Edge cases: if another part of LocalProfile exists, the type still compiles without this fragment. If a JSON serializer context or a converter names OnlinePlayer, that reference has to go too. The check is that the project still builds. DirectoryPlayer and its defaults stay the same, so directory parsing should behave as before.